The interop helpers in the `Module` class are hard to read. Pointer casts are wrapped in redundant parentheses, and the GCHandle construct/destroy routines use throwaway locals that add nothing. `StringListConstruct` allocates its `StringListData` with a bare 12 that silently depends on the struct's layout. I want these helpers tidied so each one reads as a single clear expression. The allocation size should come from the type itself, so a layout change cannot leave the allocation too small. No observable behaviour should change for any caller.

Many of these helpers are thin wrappers. `PtrListAssign`, `QCStringAssign`, `QMemArrayAssign` and the `AdapterList` accessors each call a generic `QGList` or `QGArray` routine and cast the result back to the specific pointer type. Today every such cast sits inside extra parentheses, as in `((CAdapter*)(QGListAt(...)))`. `QStrListRead`, `QStrListWrite` and the null-aware comparison that calls `strcmp` are written the same way. A C# cast already binds tighter than anything around it in these return statements and argument lists, so the outer parentheses do nothing. Removing them leaves the same expression tree and makes each wrapper easier to scan.

The handle helpers `ManagementObjectHandleConstruct`/`Destroy` and `CMWmiHandleConstruct`/`Destroy` allocate a `GCHandle` on null and store its `IntPtr.ToInt32()` into the first int of the struct. Destroy rebuilds the handle from that int, frees it, and zeroes the slot. The `handle` and `ptr` locals only feed the next line, so I fold each sequence into one expression. Evaluation order stays the same: allocate, convert, truncate, store. On destroy, the free still happens before the slot is zeroed. The existing `ToInt32` truncation is still there, and I leave it exactly as it is, because this is a readability pass. I am keeping both handle types in the same form so they stay visibly parallel.

The one change with real substance is in `StringListConstruct`. It calls `@new(12)` and treats the block as a `StringListData`. If that struct ever gains a field or changes packing, the literal stays at 12 and the constructor writes past the allocation. I will pass `(uint)sizeof(StringListData)` instead. `sizeof` on an unmanaged struct is allowed here because the method is already `unsafe`. The `uint` cast is there because `@new` is called with a size and probably takes `uint`; I need to confirm its signature. I also need to check that `sizeof(StringListData)` currently comes out to 12 on the target platform. If it does not, the old literal was already wrong, and the rest of the construct/destroy path should be reviewed before calling this a no-op.

In `QUuidAssign`, I drop the `(uint)` on the literal 16 passed to `memcpy`. A constant int that fits converts implicitly to `uint`, so the call binds the same way. I still need to check that `memcpy` has no overloads where an `int` argument would pick a different one. The 16 itself stays, since a UUID is 16 bytes by definition.

Nothing else needs to move. The signatures, return values and the order of side effects are all the same, and no other file is involved. I am deliberately not touching the neighbouring helpers I have not edited. I am also not switching the handle code to `IntPtr`-sized storage, because that would change the struct layout that callers rely on.

For tests, I want round-trip coverage of the handle helpers. After construct, the slot is nonzero and resolves to an allocated handle; after destroy, it is zero. I also want a check that `StringListConstruct` produces a usable list, along with an assertion of `sizeof(StringListData)` so a layout change is caught. `QUuidAssign` should copy all 16 bytes. The string comparison should still return 1, -1 or 0 correctly across the four null/non-null combinations, and delegate to `strcmp` when both strings are present.